Several helper methods that this module calls are getting clearer parameter names: the teacher abbreviation lookup, the codebook correction `Naprav`, `Predmet.NajdiPredmet`, and `ZnamkyDataGrid.GetObdobieZaciatokDatum`. This file calls them with named arguments that use the old names. Once the renames land, the project stops compiling. The calls need to match the new signatures. Nothing else should change: nick generation, KLASPP and other codebook corrections, the lookup of matura subjects and educational areas, and the start date for generated attendance rows must all behave exactly as they do now.

Today this conversion code calls its helpers with named arguments. It calls `GetUcitelSkratka(rUcitel: ...)` to build a teacher nick when `p_nick` is empty. It calls `tb.Naprav(strValue: ...)` on a `NapravCiselnik` in two places to correct codebook values. It calls `Predmet.NajdiPredmet(strNazov: ...)` twice to look up subjects by `p_meno`. It calls `GetObdobieZaciatokDatum(frm:, strKluc:, yearid:)` to date the attendance rows of `Typ` 30 built from grades. In C#, named arguments are bound by parameter name at compile time. When the callees rename their parameters to `r`, `val`, `meno` and `m_Form`/`obdobie`/`YearID`, each of these calls becomes a compile error, even though the values are still correct.

One option is to drop the names and pass the arguments by position. That would compile, but the rest of the file mostly uses named arguments, even for `key:` and `columnName:`. Switching only these calls would be inconsistent, and it would lose the self-documentation the style is meant to give. Keeping the old parameter names in the callees would also avoid touching this file, but the renames are the point of the wider work. So I keep the named form and update each name.

The one place that needs care is `GetObdobieZaciatokDatum`. It has three arguments, and all three names change. Named arguments can appear in any order, so I must map them by meaning, not by position. The form goes to `m_Form`, the period key `strObd` goes to `obdobie`, and `drZnamky.YearID` goes to `YearID`. A mistake would still compile if the types happened to line up, and it would quietly produce wrong dates. The other three methods each take a single argument, so there is nothing to mismatch. I still need to search the rest of the project for other callers of these four methods that use the old names, because they probably break in the same way. The new `EPredmetTyp` enum in `Predmet` does not affect any of these calls.

For verification, the main check is that the solution builds. Behavior should then be identical. A test should confirm several things. An empty `p_nick` still gets the lower-cased abbreviation, with suffixes when the nick is taken. `Naprav` still rewrites KLASPP values into `p_kategoria`. Matura subjects with a non-zero `TypPredmetu` are still collected. The `Datum` of generated `Dochadzka` rows still equals the start of the matching period for that school year.